The driver ignores the reconnect time the caller passes. A failed connect always retries on the socket's own fixed interval, and that same sleep slows every step of a live connection. Reconnect attempts should follow the caller's time, and a connected link should not be throttled.

Right now StartConnection takes timeToTryReconnect with a default of 5, but it never uses it. It just builds a StructuredSocket from IP and Port. The reconnect path around line 754 calls StartConnection() with no argument, even though timeTryReconnect is in scope, so the default always wins. The socket's MilisecondsBetweenCycles is never set here. On the socket side, its state loop sleeps that interval after every step, including HandleConnection, so one setting controls both retry pacing and read pacing.

I'll set MilisecondsBetweenCycles to timeToTryReconnect * 1000 when the socket is built, and pass timeTryReconnect through on reconnect. The socket needs a matching change. The wait should happen only after a failed connect, and it should use the cancellation token's wait handle so Stop is not blocked. The test should connect with 1 second to a free port and expect OnCantConnect with Active false. It should then start a listener on that port and check that Active becomes true within the timeout.